When a monster wave mixes two kinds, such as zombies and rioters, the loot carriers are not picked in spawn order. Cash dropped by the wave should still add up to exactly its quota, and every carrier should drop something. A test should guard this.

The existing test covers one kind of monster. Each carrier drops 85% to 115% of its share, and the total is checked against that range. With two kinds, the carrier indexes in LootSpawnIndexes probably end up in no particular order. If the remainder of the quota goes to whichever carrier comes last in that list, rather than the one that spawns last, the total can miss the quota. A carrier could also get nothing. The rule I want is that the carrier spawning last takes what is left, and the earlier ones take their share. The fix itself belongs in the wave's loot assignment, which still needs a look.

The test builds a wave with 1000 as the first constructor argument and 60 as the second, adding Zombie and Rioter. I read these as the quota and the monster count. Inside Host.Get it calls CreateSpawnOrder and collects CashLoot from 60 calls to GetNextMonster. It reads the private LootSpawnIndexes through GameHost.Field. It asserts that the loot sums to exactly 1000 and that every carrier index dropped more than zero. Spawn order is random, so I repeat this five times to catch orders where the last carrier is not last in the list.